Every new BaseService-derived service rebuilds the shared static SqlMapper and swaps it in. Concurrent requests that build services can therefore step on each other, and each construction reparses the config. The mapper should be built once for the type, so that parallel creation of services and inserts work.

Right now BaseService has an instance constructor that opens the embedded config as a manifest resource stream, runs DomSqlMapBuilder.Configure on it and assigns the result to the static sqlMap. The field is shared by every instance, but each new service replaces it. A request in the middle of using the mapper can see it swapped out by another thread's construction. The stream is also never closed. Locking around the assignment would still rebuild the mapper on every construction. Turning the constructor into a static constructor makes the runtime run it exactly once, thread-safely, before first use. That fixes both the race and the cost.

While I'm here I close the stream after Configure. One edge case is that a failure in a static constructor becomes a TypeInitializationException, and every later use of the type will throw. The doc comment needs rewording. The test assembly's comment about the static mapper is stale. A test should create people through fresh PersonService instances inside Parallel.For and assert that every row landed.